The test workspace has no shared, realistic library to test against, so catalog tests must each hand-build their own files. We need one fixture that gives a varied library: camera photo with GPS, screenshot, AI export, document, spreadsheet, source file and junk files, each with a distinct date, already scanned and analysed. Catalog paging, sorting, filtering, migration and backup tests can then assert against known data.

The Workspace helper can place sample files and write text files with a chosen timestamp, and it exposes Catalog, Library and Options for import. Nothing yet produces a catalog that is already populated. The catalog tests I'm writing (paging, positions, sort order, the camera name surviving a backup) all need the same set of files with predictable names and dates. So I'll add one async SampleLibrary method rather than repeating the setup in every test. It copies camera.jpg, screen.png and small.png (renamed to Midjourney_cat.png so it reads as an AI export), writes a PDF, CSV and .cs file of different sizes, and adds two junk files, ._camera.jpg and IMG_1.AAE. Each non-junk file gets a UTC mid-year timestamp in a different year, so newest and oldest sorting is unambiguous. The two junk files share a year, which is fine because they are hidden by default.

Next it runs LibraryScanner and PhotoAnalyzer.RunPendingAsync so that camera and GPS details are filled in. It returns the entries keyed by Name, paged with JunkFilter.Show so the junk files can still be looked up by id. Names must stay unique for the dictionary to work. The tests should check that the default query hides both junk files (a count of 6) and that the dates give a strict ordering.